The database access class can only run one stored procedure per transaction, or one raw SQL string with no parameters and no transaction. Saving a policy document as a temporary needs more than that. The old temporary rows must be deleted, a new negative temporary key must be worked out, and the rows of every document table must be inserted. All of it has to commit together, or roll back together if any step fails. Callers need a way to run several parameterised SQL statements in one transaction without leaving half-saved documents behind.

Today each public entry point opens its own connection through `Abrir`, which also sets `@usuario` on that connection. `TraerFiltrado` builds a `CALL proc(@p0,@p1,...)` command with `Procedimiento` and fills a DataSet. `Transaction` does the same inside `BeginTransaction` and commits after filling. `EjecutaString` rewrites an EXEC form to CALL and runs the text with no parameters. Nothing lets a caller send arbitrary parameterised SQL, and nothing lets a caller group several statements under one transaction. The temporary save for policies needs both: a delete procedure, a SELECT to find the lowest key, and one INSERT per table.

I'd rather not add another special-purpose method. Instead I'll expose one generic transactional entry point. It opens the connection, begins the transaction, and hands the caller's work an executor of the form (sql, parameters) → DataSet that runs on that connection and transaction. It commits once the work returns. If the work throws, the transaction is disposed without commit, which should roll it back. `Transaction` then becomes a one-statement use of it. To keep every path building commands the same way, I'll split `Procedimiento` in two. `Llamada` only produces the CALL text. `Comando` creates a `MySqlCommand` with an optional transaction and binds `@p0`, `@p1`, … with null values mapped to `DBNull.Value`. `TraerFiltrado`, `EjecutaString` and `Abrir` all go through `Comando`, so `Abrir`'s user parameter becomes `@p0` instead of `@u`. The convention callers must follow is simply that SQL refers to positional `@pN` names.

Edge cases: a null parameter array must still yield `CALL proc()` and no bound parameters, so both `Llamada` and `Comando` treat null as empty. A null element must bind as `DBNull`. The executor is only valid inside the work. Once it returns, the connection and transaction are disposed, so callers must not keep it. The result type is generic so callers can return whatever they compute, or a dummy value.

The policy save code will use this to delete the temporary rows, compute a new negative policy number or annex, and insert all document tables. Any other callers of the old helpers still need a look. Tests should pin down several things. `TraerFiltrado` and `Transaction` still produce the same CALL text and results. A null parameter array works, and so does a null element. `@usuario` is still set on every connection. In the transactional path, everything commits when the work completes, and nothing persists when the work throws partway through.